The standalone test that an old coin tower is refunded only once, and that the refund is kept, is being dropped as overlapping the longer multi-session meta test. That meta test never checks the refunded coins in the store inventory. It needs to, so the "kept, and paid only once" guarantee stays covered.

In the meta test, after the later session's "wait 1", I assert that TowerMigrationNotifier is not among the open windows and that GameData.Resources.Crowns is 5. That shows the notifier does not reappear, but it says nothing about coins. The dedicated test I am deleting from the tower-and-settings tests checked exactly that: on the start after the notifier was closed, GameController.Coins and StoreInventory.GetItemBalance("coins") were both 30000. The meta test probably runs through the same migration in an earlier session, so folding the check in there keeps the coverage without a near-duplicate test.

I assert against StoreInventory rather than only GameController.Coins. The store balance is probably what persists across sessions, so it is the value that shows the refund survived. Checking it on this later session also pins down that it was not paid twice: a second refund would push the balance past 30000. The test file needs a using for Soomla.Store. I should still confirm that the earlier sessions in this test set up the 30000 refund and spend no coins before this point.